The screen tests overlap. The shop test also opens the shop from the play screen, the Facebook connect test reads the Facebook SDK's own login flag, and the reward-video daily limit is checked through controller calls here rather than on the play screen's video button. Each behaviour should be checked once, in the test file for the screen where a player sees it, and only through what the game itself shows. The suite stays easier to maintain, and failures point at the right screen.

Today the shop test buys coins, then closes the shop and reopens it through `Game().PlayController.ShowShop()` to read the "$0.99" price. That second half is really play-screen behaviour. The play-screen test for empty item counts already clicks the hint and shuffle buttons and expects `Canvas/ShopUI` to open. Once that test closes the shop and goes on to the shuffle button, the detour here adds little. I end the shop test after the purchase assertions. Whether the play-screen tests should also check a price is something I still need to look at.

The connect test asserts `FB.IsLoggedIn` alongside `GetStartUIData().IsFBLogin`, the gold text and the hidden `ConnectBtn`. The SDK flag is the plugin's state, not the game's. It is also the only reason this file imports `Facebook.Unity`. The game-side assertions already say what the player gets, so I drop the SDK check and the import.

`RewardVideo_DailyLimitBesidesTheCooldown` drives `IsRewardVideoAvailable` and `ShowRewardVideo` directly. It uses a config string with the limit set and resets `RVShowDay` to yesterday by hand. That rule belongs with the video button on the play screen. The play-screen test's `Play` helper now takes a config, so the button test can cover both rules. With an hour's cooldown the button cannot be clicked. With a daily limit of one and no cooldown, one watch hides the button and it comes back the next day. I delete the controller-level version here rather than keep two tests of the same rule. The new test must pin down both sides of the daily limit: the button hides after the allowed count, and it is back once the day rolls over.